The user type list window picks its mode with bare integers. It switches on 4 for pick mode, and it opens the edit window with 2 for update and 3 for delete. Nothing in these numbers says what they mean, and they have to agree by convention with the edit window and with the other list and edit windows in the app. This makes the code hard to read and easy to break. The mode values should be referred to by meaningful names, consistently across the desktop forms, with no change in behaviour.

Right now the user type list window switches on SQLDML and treats case 4 as the picker mode. In that mode ButtonEdit and ButtonDelete are hidden, and a double-click returns the selected UserType. In the other modes a double-click or the edit button opens WindowUserTypeEdit with 2, and the delete button opens it with 3. After the dialog closes, the list reloads through RefreshListView. The numbers are only a convention shared with the edit window's own switch, so a typo or a change of meaning in one place would silently send the form into the wrong mode.

The shared SQL_Connection class has named values for these modes: SQL_INSERT, SQL_UPDATE, SQL_DELETE and SQL_Lista. I'll use them both in the case labels and in the constructor arguments. A case label in C# needs a compile-time constant, so these must be const fields, which they probably are since the other forms use them the same way. I don't want a local enum, because the edit windows take an int-style mode and the same values are being adopted in the vehicle type, courier vehicle and user rating forms. One shared source keeps every form in agreement.

Each named value has to map to the same number that was there before: SQL_UPDATE to 2, SQL_DELETE to 3 and SQL_Lista to 4. I still need to check that, and to check that this file can reach SQL_Connection, adding a using for the SQL namespace if it is missing. Behaviour must not change. A test should confirm that pick mode still hides edit and delete, that edit opens in update mode and delete opens in delete mode, and that the list refreshes afterwards.